Each test class logs in through the Mein Konto tab with its own copy of the same steps. Some copies pick the e-mail and password fields by position and others by placeholder. Some set the "Eingeloggt bleiben" switch and others leave it alone. When the log-in form changes, several tests break separately. I want one consistent log-in step used everywhere, including this test.

This test goes back to the main page with Katalog.AnaSayfayaDon and opens tab 3 through Katalog.Sekme. It waits for Tab_Konto, takes Surucu.Hepsi<Entry>() and types the e-mail into index 0 and "geheim6" into index 1. It then turns the Switch off and taps "Einloggen". The positional lookup is the fragile part, because any extra Entry on the tab would shift the indices. The other log-in copies use placeholder lookups or CustomEntry, so every copy behaves slightly differently.

I'm putting one log-in step on Surucu next to Sekme, because every test class already uses Surucu. It finds the fields by the "E-Mail" and "Passwort" placeholders and sets the switch from an explicit argument instead of a hidden default. Here that argument is false, as the test had it. The old Tab_Konto wait goes away, so I'm relying on Bul to find the placeholder entries once the tab is shown. That probably still needs a check for timing. The test should keep asserting the Baslik_Araclarim label and that App.Global_KullaniciId equals the seeded id.